When a building is set up in the building editor and computed with the daily balance, the construction type chosen there (light, heavy, very heavy) has no effect. If no explicit heat storage capacity per m² is given, the calculation runs with no storage at all. As a result, solar gains from one day are never carried into the next, and heavy buildings show the same peaks as light ones. The daily balance should use the editor's construction type to set the storage capacity whenever no explicit value is present.

The daily balance currently builds the storage capacity from `g.Bauweise` [Wh/(m²K)] × usable area × `MASSSTAB`. A missing value becomes 0, so `TaeglHeizlastWG` runs without storage. The editor, however, stores the building type as an `Bauart` list position, and the input object now has a matching `Bauart` field. Whenever `Bauweise` is not filled in, storage is off, whatever `Bauart` says.

I keep `Bauweise` as the override when it is greater than 0. Otherwise I fall back to the existing helper `Gebaeudebauweise.BauweiseAusBauart`, passing the area. According to the doc I'm writing, that gives light 20, heavy 50 and very heavy 100 Wh/(m²K). The helper takes the area itself, so I apply `MASSSTAB` only afterwards. Without a `Bauart` I use `Gebaeudebauweise.LEICHT`, so a missing type still gives the smallest storage rather than none. That does change results for old records without either field. It is intended, but worth saying.

I will check that the helper really returns a value already multiplied by the area, and that the list positions match the editor's order. On the other side, whatever fills the input must pass the editor's `Bauart` through. The class comment describing "ohne Angabe 0" needs updating.

The test should cover several things:
- A building saved with `SEHR_SCHWER` heats in every frost month up to October, so the storage must not carry a whole month.
- December, after the mild, overcast November, settles to 31·24·10 K·H.
- Switching to `LEICHT` gives a higher `MaxLastKw` and a higher `SpitzeTagesmittelKw` than very heavy.